Some of the report document-building code carries syntactic noise that makes it harder to read and review. Nested types are qualified through their enclosing type even where the short name already resolves. Conditions are wrapped in parentheses that add nothing. A couple of spots in related helpers use casts or Equals calls where a plain comparison says the same thing. The goal is a pure readability cleanup: the same behaviour, the same layout of pages and bands, with simpler and more idiomatic expressions throughout.

Inside the nested document builder, groupHeaderInfo and groupFooterInfo are created with the fully qualified XRDocument.DBBandInfo, and DBBandInfo.CreateSelf does the same. The field declarations already use the unqualified DBBandInfo type, so the short name resolves at those points. The qualification is noise and makes readers wonder whether a different type is meant. A few conditions also carry extra parentheses. The report-header check wraps each side of the && separately, and the page-break check wraps breakValue on its own. None of these parentheses change precedence.

I'll drop the qualifier and the parentheses rather than restructure anything around them. This is a readability pass, and anything beyond token-level simplification would risk changing band or page-break behaviour that is easy to get wrong. The comparisons stay exactly as they are: breakValue against pageInfo.Rect.Bottom and Rect.Top, and lastRow.Count > 0. The null check on lastRow still comes first, so short-circuiting is preserved.

In the same spirit, TableHelper.GetControlRects sizes its array with a uint cast and casts to XRControl just to compare with null. I'll use the int count directly and null-check the element itself. The null check is equivalent, because a reference cast of null stays null. Non-null entries still go through the XRControl cast when Bounds is read, so their behaviour is unchanged. The preview-form setup compares ReportUnit with an == test instead of boxing through Equals. No test should see a difference. Existing layout and pagination tests, plus a GetControlRects case with a null entry, should keep passing unchanged.